On Mono (outside Windows), the wheel-redirect filter that the map stage and the map list install does nothing useful. It calls user32's GetCursorPos and SendMessage, and those don't exist there. A wheel notch sent to the focused control should still scroll whatever control is under the pointer, the same way it does on Windows. There should also be a test that covers this.

Today PreFilterMessage gets the screen rectangle of m_control. It reads the pointer position through a P/Invoke to GetCursorPos. If the pointer lies strictly inside the rectangle, it masks wParam to the low 32 bits and re-sends the message to m_control.Handle through SendMessage, with an OverflowException catch around the casts. Both imports come from user32.dll, which Mono doesn't have, so on non-Windows platforms the redirect breaks. Control.MousePosition gives the same screen point and works on every platform. That replaces GetCursorPos directly.

For delivery I can't post to the handle in a portable way. Instead I call the control's own protected WndProc through reflection, fetched once as a static MethodInfo, with a Message built by Message.Create from the same handle, msg, masked wParam and lParam. This goes straight to the control's handler and skips the native queue, and that is what SendMessage did synchronously anyway. The strict edge comparison and the masking stay as they are. The test should be a form with a Panel stage and a focused TextBox. Move the form so the stage's middle sits under the current pointer, feed a WM_MOUSEWHEEL (522) addressed to the TextBox with a delta of 120 in the high word, and assert that the filter returns true and the stage's MouseWheel sees a delta of 120.